The test helpers pick an unused loopback port by briefly starting and stopping a TcpListener, and that same snippet is copied into the Server constructor, PlayTests and CallTests. The duplication should go, leaving one shared way for tests to get a free port.

Today the Server constructor, PlayTests.NoServerUrl and a test in CallTests each open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and build an "http://127.0.0.1:" URL from it. The three copies do the same steps, though the one in CallTests builds its URL inline before stopping the listener. I am moving that logic into a static FreePort method on Host, which already holds shared helpers such as Repo and Dotnet, so all callers can use it. I am not adding a helper that returns a whole URL, because the Server constructor needs the bare port to pass as an argument to GameServer.

Behaviour stays the same. The port is free only at the moment it is checked, so the existing race, where another process could take it before it is used, remains. The comment on FreePort says "now" to make that clear. Once the copies are gone, the test files no longer need System.Net.Sockets. PlayTests also no longer needs System.Net, but CallTests still uses HttpListener and keeps it. The existing tests already cover this path, so no new test is required.